In the tree view's inline rename, a name that has already been committed with Enter, or thrown away with Escape, can be committed again later. On Mono the hidden rename box may keep the focus and lose it only when the user clicks elsewhere in the tree. That late focus loss renames the node a second time, or applies the discarded text. After Enter or Escape the rename should be over, whatever later focus changes happen.

At present TextBoxRename_LostFocus calls EndNodeRename whenever hidingRenameTextBox is false. That flag only guards the LostFocus that fires during Hide itself. On Mono, hiding the box does not have to move the focus, so LostFocus can arrive later. At that point the flag has been reset and the box is already invisible. Enter has committed already, so the late event commits a second time. After Escape it commits the "Other" text the user meant to discard. I will also require renameTextBox.Visible before committing. A hidden box means the rename has ended, and this check holds no matter when the event arrives, unlike a timed flag. The comment above the Escape case needs to say this.

The test should copy the late focus loss by clicking the tree at the same point after each Enter and Escape and pumping messages. It should then check that alpha.Name stays "Aleph" and that tree.Renamed still holds just one entry, "Aleph". That catches both the double commit and the discarded text being applied.